The playlist save-and-load round-trip test names its two playlists p and q. Those names give a reader no clue which object was written to disk and which was read back. I want clearer names so the test's intent is obvious at a glance, with its behaviour left exactly as it is.

The test builds a Playlist against a fresh ListView and adds the list.m3u path from a temporary directory, then saves it. It then swaps in another ListView, builds a second Playlist and loads it. It asserts that the two playlists have the same item full names and that the ListView ends up with 2 items. The logic is fine. The trouble is that p and q only say "first" and "second", while the point of the test is the saved object against the loaded one.

I'll rename them to saved and loaded everywhere they appear, including inside the Assert.Equal call, and change nothing else. Assert.Equal still puts the saved items in the expected position and the loaded items in the actual position, so failure messages stay correct. The ListView resets, the path and the count check stay as they are. This is a pure rename, so it needs no new test. The existing test should still pass as it did.